The typed DataTable classes in the DTF and MO schema namespaces store their row-change handlers in private fields with meaningless two-letter names such as gu, gv, hk, hn and qg. Nobody can tell which event a field backs without tracing the code, and the comments in the OnRow* overrides refer to these opaque names. The fields should have names that show which event each one backs. Behaviour must not change.

Each typed table, such as ParentDataTable, ComponentOptDataTable and MODCLDataDataTable, declares four private delegate fields. The public events (for example MODCLDataRowChanging) add and remove handlers on them under MethodImpl Synchronized. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base first and then invoke the matching field if it is non-null. The only way to pair a field with its event is through those accessors and overrides. For ParentDataTable, gu backs Changing, gv Changed, gw Deleting and gx Deleted. ComponentOptDataTable uses hk, hl, hm and hn in the same order, and MODCLData uses qg, qh, qi and qj. I will rename each field after its event with a lower-camel prefix: parentRowChanging, componentOptRowDeleted, modclDataRowChanging, and so on.

The fields are private, so the rename cannot break callers outside the class. Because these are partial classes, every reference in the other parts has to be updated in the same pass or the build fails. That covers the event accessors, the OnRow* overrides, and the comments that name hl, hk, hn and hm. Other tables in these namespaces probably use the same kind of names and need a look too. It is easy to swap the Changing and Changed fields, or Deleting and Deleted. A test should subscribe to each typed event and check that a row change, a delete attempt and a completed delete each fire only the matching handler.